The parameter attributes on the `ModifiedByDate` system filter for `Person` don't bind cleanly: the short name `Parameter` is ambiguous in this file. They need to resolve unambiguously so the filter still exposes its Operator (with pick list) and SimpleDate parameters in the same order.

`ModifiedByDate` declares two parameters through the short attribute name `Parameter`. "Operator" is a String with `SimpleDateOperatorPickList` at Order 0, and "SimpleDate" is a DateTime at Order 1. C# resolves a short attribute name by trying both `Parameter` and `ParameterAttribute`. Here that lookup probably finds both, which gives the "ambiguous, use either @Parameter or ParameterAttribute" error. Other files are being moved away from the `...Attribute` suffix toward the short form, which probably brings this clash to the surface.

The compiler offers two fixes. I prefer the verbatim `@Parameter` over spelling out `ParameterAttribute`, because it keeps the short name the rest of the cleanup is converging on. The trade-off is that `@` matches only a type named exactly `Parameter`, with no suffix added. I still need to confirm that this is the attribute the filter loader reads. Every argument stays identical, including names, types, Order values and `PickListType`. A reflection test should check that `ModifiedByDate` still carries both parameter attributes with those names, types, orders and pick list.